When an ArrowGlyph is scaled, its fourth vertex is left behind. The first three vertices shrink by the scale factor about the origin, but the last keeps its unscaled position. The result is a distorted arrow. Every vertex of the glyph should scale together so the arrow keeps its shape.

The ArrowGlyph constructor allocates four slots in Vertices, builds an identity sdMatrix, scales it uniformly by val about origin, and then calls sdMatrix.TransformPoints with a count of 3. So only slots 0 through 2 are transformed. A comment above the allocation even states that slot 3 keeps its unscaled (-0.166, 1, 0), which records the bug rather than justifying it. The cause is just the hard-coded 3 being one short of the array length.

The fix is to pass 4 so the whole array goes through the matrix. I'll also drop the comment, because it will no longer be true. I could pass Vertices.Length instead, but the allocation right above is a literal 4, so a matching literal is as clear. Whether any drawing code relied on the unscaled fourth point still needs a look. A test should build the glyph and check that all four vertices equal their unscaled values scaled by val about origin, slot 3 especially.